The Bob shop dialog shows a buy button for bob 0, the starter bobsleigh that every player already owns. It should not be on sale. Opening the Bob shop should offer only bobs 1 through 4, with no "0_BuyBob" button.

Right now the setup fills `cm.m_ubBobBuyButton`, which has five slots, by looping from 0 to 4. Each pass calls `ButtonWithStates` to make a button named i + "_BuyBob" inside `m_objBuyBob`, placed at 160 + 120·i. So slot 0 gets a "0_BuyBob" button for the starter bob, and that bob is never meant to be sold. The fix is to start the loop at 1. The array stays at length 5, so bob indices still match slot numbers, and slot 0 just stays null. The other buttons keep their positions, which leaves a gap where bob 0's button used to be. I'm not shifting them, because keeping the layout tied to the index is simpler.

With a null slot, anything in the shop that walks over `m_ubBobBuyButton` has to skip index 0 or null-check the entries. I still need to check the refresh and purchase code for this. I'll add a comment that states the rule. The test should open BobShop and check that "0_BuyBob" is missing, and that buying 1_BuyBob still works.